When the player is already signed in to the platform as the game launches, achievement progress is not reliably sent once the menus are reached. Every achievement's progress should reach the platform once, with nothing left waiting to be submitted and no errors logged.

Today `MissionMaster2.achievements` is filled only as the missions take their state from the save. A sign-in that happens during launch can probably trigger reporting before that point. The reporting then sees an incomplete list, or work stays queued in FPM's pending submissions. I will make the registration step that puts a mission into `missions` and `all` also add its data to `achievements` when `isAchievement` is set. When a mission with the same id replaces an older one, the older data must come out of `achievements` as well, just as it already leaves `all` and stops tracking. Otherwise a re-registered mission would appear twice and could be reported twice. The save-load path still adds to the list too, so I need to check that it does not duplicate entries. I will update the doc comment to match.

The test brings the game up and sets the state to `GameState.Generic`. It steps until `Social.LoadAchievements` returns 18 entries, allowing at most 70 * 20 steps. Then it steps 100 more and reads the private static `achievementSubmissionsL` by reflection to assert it is empty. It also asserts that `Host.errors` is empty.